The WPC_CMM device code in the server no longer matches the v400 driver interface. It still compares driver responses against CMM_NO_ERROR. It still requests the CENV and CHTP modes by those names. These enum names probably no longer exist in v400, which now seems to use codes such as RC_OK and numbered CM_0xx modes. The private delegates behind the events also have single-letter names (b, c, aj, ak, ag…), so it is hard to tell which driver callback a command uses. The class should build against v400, keep its public events and return codes unchanged, and be readable.

Each i_ command in this part of the class works the same way. It checks that a private delegate is non-null, and returns RC_SERVER_EVENTS_ERROR with a trace if it is not. It then calls the delegate and compares the tResponse Code with RETURN_CODES.CMM_NO_ERROR. Any other code is traced and becomes RC_CMM_DRIVER_ERROR. The public events at the top (o_ModeChanged, o_Error, o_GoTo, o_PtMeas, the calibration events and so on) use explicit add/remove accessors that forward to fields named b through k. The driver-facing commands use fields named aj, ak, ag, am, al, ad, an, ao and ar. Why these names were chosen is unclear, and they say nothing about which callback is which.

There are two needs. The v400 enums, as the other device files now use them, name the success code RC_OK and the modes with numbered identifiers. The CMM_NO_ERROR, CENV and CHTP references here then probably fail to compile, or at least disagree with the rest of the class. The second need is readability. Someone tracing i_SetCalibrationMatrix has to know that al is the matrix setter and ad is the mode setter. That is fragile, and it invites a wrong-delegate mistake. I want names that match what each delegate does: onCmmModeChanged, onCalibResult1–3, cmcProbeSetDeflection, cmcProbeGetCalibrationMatrix, cmcSetMode, cmcBoolHandler2/3 and so on. The neighbouring file will forward its o_Probe_* events to fields with these names, so the declarations and both sides have to agree.

I keep the public event names and types exactly as they are. The interface contract depends on them, and the accessor pattern already isolates the backing storage, so renaming the fields is invisible to subscribers. I could instead turn these into field-like events and drop the private delegates. I am not doing that, because the null checks and direct invocations here rely on reaching the delegate field, and the other partial files will follow the same accessor-plus-field shape. The mode mapping is a judgement call. CENV becomes CM_059_LOAD_PROBE_CALIBRATION, because it is the mode entered right after the driver accepts a calibration matrix. CHTP becomes CM_018_HOME_PROBE, because it is the precondition for reading zero-deflection offsets. I should confirm both against the v400 definitions. The comments that still mention CENV and CHTP will probably need refreshing too.

The behaviour that must not drift is ordering and short-circuiting. In i_SetCalibrationMatrix, both delegates are checked before anything runs, and the mode switch happens only after the matrix call returns RC_OK. A rejected matrix must never change the mode. In i_HomeProbe, if CmmSetMode does not return RC_SUCCESS, the method returns RC_REQUEST_DENIED without asking for offsets. On a driver error, the ref offsets or deflection struct is left as the driver wrote it. For Func-typed events with several subscribers, only the last handler's tResponse is compared. That stays the same.

Beyond this file, the field declarations have to be renamed together with every use. That includes the other partials that invoke these delegates, such as the abort, start/stop and alignment paths, which move to onAbortStatus, actionHandler1/2 and onAlignStatus. I also need a search for any leftover single-letter delegate references and any leftover old enum members anywhere in the server.

Tests should subscribe through each public event and check that the matching i_ method reaches that handler. Each method should return RC_SERVER_EVENTS_ERROR when nothing is subscribed, RC_CMM_DRIVER_ERROR when the handler returns a non-RC_OK code, and RC_SUCCESS on RC_OK. One test should pin down that i_SetCalibrationMatrix requests CM_059_LOAD_PROBE_CALIBRATION only after a successful matrix call, and never after a rejected one. Another should pin down that i_HomeProbe requests CM_018_HOME_PROBE and returns RC_REQUEST_DENIED, without calling the offset handler, when the mode change fails.